During the tuning minigame, the screen text read-out gives no sign of where the rev needle is or which band it has to hit. Both are only drawn. A player who relies on the read-out cannot play tuning. The read-out should report the needle level, whether it is in the target, and the current target range.

Today the description builder collects components into the shown set, appends extra lines for special cases like the race action simulator's playing sequence, and then walks the UILabels of each shown component. Tuning has no labels for its needle or bands, so nothing about it comes out. I look up a TuningSimulator under frontEnd.CurrentScreen and, if one exists, append a line with currentLevel to two decimals and whether InRange is true. A helper in the shared tools reads the active target band. It fetches the private activeRanges and currentRange fields by reflection because they are not public.

The helper has to cope with currentRange running past the end of the list, and with a band whose rangeStart is negative. In both cases it returns an empty string, so the line then shows only the revs and in/off target. Because it uses reflection, a rename of those fields would probably break it at runtime, not at compile time. A test should pin down the exact line format on a tuning screen. It should also confirm that screens without a TuningSimulator get no tuning line.